Camera input is inconsistent. With one-finger or left-mouse panning turned on, a single pointer does not pan, and the other pan and rotate paths mix up which pointer's movement feeds which axis. The result is diagonal or jittery motion. Switching to another camera is also broken. The old camera's audio listener stays on. The new camera's script and Camera component are left disabled, so nothing renders. In non-locking mode the cursor still gets locked. I want each gesture to follow its own pointer on both axes, and a switch to hand over rendering, audio and the cursor cleanly.

The pan block guarded by Pan_By_LMB_or_Finger runs only when H_input.Moving[1] is true and Moving[0] is false. Its comment justifies this as the opposite of the rotation branch. So a plain left-button drag or a single finger, which I expect reports on index 0, never reaches it. Inside that block the deltas are mixed. PaningX reads Frame_delta[0].x and PaningY reads Frame_delta[1].y in the 2D case. The 3D case combines [0].y with [1].x. The following pan block and both rotation blocks have the same problem: one axis comes from one pointer and the other axis from the other.

The cause is index bookkeeping, not the math. The sinLoss and cosLoss terms and the signs are fine. Only the subscripts are wrong. So I keep the formulas and make each branch read a single pointer. The one-pointer pan branch becomes Moving[0] with Moving[1] false and uses Frame_delta[0] for every term. The branch after it uses Frame_delta[1] throughout. In rotation, the Moving[0]-only branch reads [0] on both axes. The Moving[1] branch now reads [1].y for inverted Y as well, matching its non-inverted side. I could instead have kept the pan guard as it was and only fixed the deltas. That would leave single-pointer pan unreachable, which is the main complaint, so I flip the guard and rewrite the comment.

Flipping the guard means the one-pointer pan branch and the Moving[0]-only rotation branch now test the same condition. Which one runs depends on their enabling flags. The rotation flag's name and the intended combinations still need a look, so that pan-by-LMB and rotate-by-LMB are not both meant to be active. The inverted/non-inverted pairs also need to stay symmetric. The old code had Invert_X_axis reading [0].x while the normal path read [1].x. That kind of asymmetry is easy to reintroduce.

In camera switching, the outgoing camera gets its H_camera and Camera disabled, but its AudioListener is set to enabled = true. That leaves two listeners alive after the switch. It should be false. The incoming camera is looked up with GameObject.Find, which only matches active objects by name and returns the first match. It then has both the script and the Camera component set to false, the opposite of what a switch needs. Both become true, and its listener stays enabled. I am not changing the lookup itself.

For the cursor, when Rot_By_MouseMove_lock_cursor is false the code calls H_input.CloseInputForMoment() and then still sets CursorLockMode.Locked. The comment there says "not Confined". A camera that does not want the cursor locked should free it, so I set CursorLockMode.None. I leave the locking branch alone. CloseInputForMoment stays, because it exists to smooth the cursor's return.

Tests should check several things. A single pointer moving on index 0 changes PaningX and PaningY, or PaningX and PaningZ in 3D, only from Frame_delta[0]. The second-pointer branch uses only Frame_delta[1]. Each rotation branch, with inversion on and off, reads one index on both axes. After a switch, exactly one H_camera, one Camera and one AudioListener are enabled, all on the new object. The cursor lock mode is None when the new camera does not lock the cursor.